The DungeonSimulation constructor takes an optional sprite configuration map under a generic parameter name. The name doesn't make clear that these are mob sprite configs. Callers that pass it by name should be able to tell what it holds, without any change in behavior.

Today DungeonSimulation's constructor accepts an optional Dictionary<int, string?> named spriteConfigs. It stores that map in _spriteConfigs alongside the mob and ability definitions, then spawns mobs and initializes chests. The dictionary is keyed by int like the mob definitions, so it probably maps mob ids to sprite config strings. "spriteConfigs" alone hides that and could be mistaken for chest or tile sprites. I'll rename the parameter to mobSpriteConfigs and keep the private field _spriteConfigs as it is, so the only change inside the class is the constructor's assignment, and the rename stays confined to the constructor.

In C# a parameter rename breaks any caller that passes the argument by name, so I need to search for "spriteConfigs:" at construction sites and update them. Other changed files probably include those callers. Positional callers are unaffected. A test only needs to build a simulation with mobSpriteConfigs passed by name and confirm the map reaches spawned mobs the same way as before.